Importing an Access (MDB) file into finance data fails because the file's location is resolved wrongly. Also, when an import error triggers a rollback, the database connection stays open, which can slowly use up the connection pool. The MDB import should find the file, and connections should always close.

For the MDB branch, the code passes Server.MapPath(xlspath+strExcelName) to DbFileMapDataSet. That treats the string-concatenated location as a virtual path. If xlspath is already a physical folder, probably, MapPath maps it to the wrong place or rejects it, and plain concatenation can drop a separator. I'll pass Path.Combine(xlspath, strExcelName) instead. I still need to check that System.IO is imported in this file, and that the DBF branch and the upload code build xlspath the same way.

In the save routine, conn.Open() is followed by work inside a transaction. On error it calls st.Rollback() and throws new Exception(ErrMsg), so conn.Close() is never reached. Any other exception also skips it. I'll wrap everything after Open in try/finally and close there, which keeps the rollback-and-throw behaviour the same. A using block would also work, but try/finally is the smaller change to this code. A test should import a valid MDB and check that a failing import rethrows with the connection closed.